Rope-joint setup in CheckPointManager and several other gameplay scripts carry explicit casts, redundant parentheses and `as` conversions that the compiler already handles implicitly. They make the code noisier to read and maintain. The cleanup should leave gameplay behaviour exactly as it is.

In UpdateAllRopeJoints I fetch the layer index with LayerMask.NameToLayer("Rope"), cast it to LayerMask to store it, and then cast it back with (int) when assigning joint.layer. LayerMask converts implicitly to and from int in both directions, so both casts add nothing. I can drop them and keep the ropeLayer variable and its type as they are. The value that reaches joint.layer is the same integer either way, and the Jnt_ lookup loop and the CutTheRope attachment stay untouched.

The other scripts get the same kind of tidy-up. I remove the (float) casts on Vector3 components in NPCBehavior and NPCFollowerMoveOutSadly, where I write 30000f and 0.0f instead. I remove the extra parentheses around GameObject.Find and the player1/player2 chains, and the `as PlatformController` after a generic GetComponent that already returns that type. None of these should change compiled behaviour. A check should confirm that rope joints still land on the Rope layer and still receive CutTheRope, and that the NPC forces are unchanged.